The search wrapper over query rows can only be enumerated, and it always matches against every readable string property of the row type. Callers that want to page, sort or count search results, or otherwise keep querying them, cannot use it as a query. Callers that want to search only certain fields, such as computed or display values rather than every string property, have no way to say so. The wrapper should work as a queryable source, and should optionally accept a chosen set of text fields to match against. When no fields are given, today's behaviour of matching all string properties should stay.

Today SearchQueryable<T> implements only IEnumerable<T>. Its enumerator returns the underlying query unchanged when the search text is empty. Otherwise it reflects over typeof(T) for readable string properties, trims the search text, pulls the query into memory with AsEnumerable, and keeps the rows where any of those properties contains the text, ignoring case in the current culture. Nulls count as empty. Because the wrapper is not an IQueryable<T>, anything downstream that expects a queryable has to treat it as a plain sequence.

I'll make the class implement IQueryable<T> and add a constructor that takes params Expression<Func<T, string>>[] field selectors. The matching relies on IndexOf with a culture comparison, and that probably does not translate for the underlying provider. So I compile the expressions once into delegates and keep the filtering in memory, instead of trying to build a Where expression to push down. The reflection path becomes the same kind of delegate list, so a single Any check covers both cases.

For the IQueryable members, ElementType is typeof(T). Expression and Provider come from a helper. When the search text is null or whitespace, the helper returns the original query, so further operators still go to the real provider. Otherwise it materialises the filtered rows with ToList and wraps them with AsQueryable. That means each access to Expression or Provider runs the search again, which I accept for now. Enumerating the wrapper directly still uses the existing path.

Edge cases:
- If the constructor is given an empty field array, no row matches a non-empty search, because Any over nothing is false.
- A field selector that returns null is treated as empty.
- Whitespace-only search text returns every row.

Tests should check four things:
- Restricting the search to chosen fields excludes matches that appear only in other properties.
- The default behaviour over all string properties is unchanged.
- Matching ignores case.
- Applying Skip/Take/Count to the wrapper gives the same results as filtering first and then applying them.